The waiting list breaks when one patient has more than one waiting booking and one of them has no doctor assigned yet. Such a booking should appear as its own row with an Arrive button, next to the patient's other waiting bookings, and the rest of the list should render as before. Unassigned bookings for repeat patients happen in practice, so a single one must not stop the day's waiting list or hide entries from front-desk staff.

The shared `Query` helper builds its `DataTable` by calling `table.Load` on the command's reader. `Load` copies schema details from the reader, probably including column nullability and key columns, and enforces them as constraints. A waiting-list result with two rows for the same patient, or a null doctor from an outer join on `DO_CODE`, probably breaks one of those inferred constraints. That would make the query throw, or return less than it should, rather than listing every waiting booking.

I could switch off constraint enforcement for each query, or rewrite the waiting-list SQL to avoid nulls and repeated keys. Both deal with only one query, and the same problem would come back with the next join. Filling the table through a `SqliteDataAdapter` avoids it at the source: by default it adds columns without pulling in key information, so constraints are no longer inferred. Column types are still taken from the reader. Because every caller of `Query` goes through this helper, I still need to check that none of them relied on `Load`'s constraint behaviour. I also need to confirm that the page renders an empty doctor cell when the name is null.

The test fixture gains booking 8 for P2 (Babu) on MR1 at 10:30. It has a null `DO_CODE` and status W, and is neither billed nor marked emergency. The test should then check that Babu appears twice and that `btnArrive` appears three times instead of two. The Priority03/Billed image count should stay at 2, and Esha and Chitra should still be left out.